The video controller in WaitApp.Remote.Service has small bits of untidy code that produce compiler warnings and make it harder to read. Some exception variables are caught but never used. One catch variable has an odd name. A null-or-whitespace check is done twice. Clearing the Video table uses a pointless filter that matches every row. One helper builds its result in two steps where one would do. The aim is to tidy these spots so the build warnings go away and the code reads cleanly, with no change in behaviour.

Right now the `TRUNCATE TABLE` fallback catches an exception named `ed` and prints its message. `DeletePath` catches `FormatException formatException` and `DeleteMissingVideos` catches `Exception ex`, but neither handler uses its variable. They only return `NotFound()` or a 500, so the compiler probably warns that a variable is declared but never used. `DeletePath` also checks `string.IsNullOrEmpty(path) || string.IsNullOrWhiteSpace(path)`. The second call already covers null and empty, so the first adds nothing. The bulk delete passes `_context.Video.Where(x => true)` to `RemoveRange`. The DbSet is already an enumerable of entities, so the filter adds noise and nothing else. `GetFilesByExtensions` stores `dir.EnumerateFiles()` in a local variable and returns a `Where` over it on the next line.

My plan is small: drop the unused catch variables, rename `ed` to `ex` in the one place it is used, shrink the guard to a single `IsNullOrWhiteSpace`, and pass the DbSet straight to `RemoveRange`. I will return the filtered enumeration directly. I am not reworking the error handling, because swallowing exceptions or writing to the console is a bigger topic than this cleanup. Each edit should keep behaviour the same. `RemoveRange` on the DbSet still loads every row and marks it deleted. The path guard still rejects null, empty and whitespace-only input.

The main thing tests should confirm is that nothing changes. `DeletePath` with null, empty or whitespace input should still return `NotFound`, and a malformed path should still do the same. The clear-all action should still leave the Video table empty. `GetFilesByExtensions` should still return only files whose extension is in the supported list.